The game lobby shows only the list of open lobbies. Players cannot see their friends from the lobby screen. The lobby should show a friends panel. It should load when the screen opens and stay current on its own while the player waits, without needing a manual refresh.

Right now the lobby asks GameManager.LobbyList for the lobby list once at setup. After that, Update counts down refreshCountdown from REFRESH_TIME and re-requests the list with the current searchString when it expires. OnGUI draws the lobby entries, the scrollbar and the confirm-waiting box. Nothing fetches or shows friends. I'll follow the same pattern. I'll fetch the friends list once next to the first LobbyList call. A second countdown, refreshFriendCountdown, will start at its own REFRESH_FRIEND_TIME and re-fetch when it hits zero. Friends data probably changes at a different rate from the lobby list, so I'm not tying it to refreshCountdown.

Update still has to call GetFriendsList when the new timer expires, reset the timer, and leave the lobby timer logic unchanged. In OnGUI, the friends box is drawn after the lobby list and before the confirm-waiting box, so a confirm dialog still paints over it. The GetFriendsList and DrawFriendsBox methods, the new constant, and whatever server call backs them live elsewhere and still need writing. A test should check that friends load when the lobby opens and refresh once per interval. It should also check that drawing doesn't fail while the list is still empty or a request hasn't come back yet.